Several menu and in-game controls misbehave. The pause menu's Replay reloads the level but leaves it paused. After viewing screenshots from the level-complete screen and going back, the level and total score texts show the wrong values. The "unlock all levels" offer is never shown on its own; it is supposed to appear every third time the player backs out of a world. The More Games buttons on the main menu and the settings page do nothing. All of these should work, and the tests should exercise them through real taps rather than by calling into the game directly.

The tests in Jobs drive the game with tap, wait and trigger commands, but a few of them skip the real path. UnlockPopups calls UnlockLevelsScript.mee.ShowPopup() itself. ScreenFitting calls Screen.SetResolution directly instead of issuing a command. The pause test only covers Levelreplay, so the pause menu's Replay goes untested. That is how these bugs got through. I want each fix paired with a test that reaches the behaviour the way a player would.

For pause Replay, Uihitcontroller's "Replay" branch resets the level and reloads the scene without restoring Time.timeScale. Pausing set it to 0, so the reloaded level stays frozen. I'll set it back to 1 before the load. The test pauses, taps Replay, waits, then taps Pausebutton again and checks that Pausesetup is active. That shows the new scene responds. It then continues, uses Levelreplay, and expects a third "Loaded scene LEVEL1", so both replay routes stay covered.

For the scores, Levelcompletenew zeroes the static scores once the tweens and earnings have read them. The hit-handler branch ahead of the Screenshotback branch then rebuilds Levelscoretxt and Totalscoretxt from those same statics, which by then hold the wrong numbers. Caching the two values in fields at completion time is simpler than delaying the zeroing, because delaying it would risk carrying scores into the next run. The Snaps test sets Leveltarget.Scoretoassign to 1001 before finishing. A non-zero bonus makes the total different from the level score alone, so a lost term would show. After returning from screenshots I expect "1000" and "2001", and the flip score plus Finalscore probably contribute 0 and 1000 in that run.

For the unlock offer, Menu_Bramevo resets showLevelsPopupNum once it reaches 3, provided LevelsUnlocked is between 2 and 19, but it never shows the popup. I'll call ShowPopup right where the counter resets, so the reset and the display always happen together. The test starts with 3 levels unlocked. It visits World1Cube_S and backs out twice, expecting no popup, and the third visit shows it. The counter is probably incremented on each world exit; that still needs a look. It also checks that "this is back btn" stays at 0 while the popup is up, that declining with UnlockLevelsNO restarts the count, and that OK logs the purchase request. LevelsUnlocked should still read 3 afterwards, because only the purchase result should change it.

For More Games, MenuBtns has no branch for MoregamesBtn, and SettingsPageNew tests the MoregamesBtnSettings rect but has an empty body. Both should call QuaveVexManager.Instance.ShowMoreGames(), the same path the level-complete button already uses through the OpenURL it logs. The menu branch also checks !Isclicked like its neighbours, so it doesn't fire during a transition. MoreGamesAndExit taps both buttons first and expects two OpenURL entries. It then expects three after the level-complete Moregames.

Last, I'll add a "screen" command to Host that calls Screen.SetResolution with the two parsed integers. ScreenFitting then issues it as the first step of the same Run string as ToLevel. The resize then probably goes through the same command sequence as the taps, and the test stops reaching into Unity from outside the script.